In the therapist app's companion-server block, the local holding the therapist sandbox's admin is called `localAdmin3`. That name says nothing about its role, so the code is harder to read and maintain. The variable should get a meaningful name. Behavior must stay exactly the same.

Inside a try block, the code takes `TherapistSandbox.Admin` into a local called `localAdmin3`. It fills that admin's `xSubscription` by awaiting `CompanionServer.GetAdminSubscriptionAsync` with the admin's ID and `VRConsts.ProtocolVersion`. It then registers `sessionInfo` and the admin with `InstanceFactory` under the "WS" key. The numbered, generic name hides what the object is. It is the admin whose subscription comes from the companion server, so I'm renaming it `companionAdmin`.

This is a pure rename, confined to the local scope. The order of calls, the arguments, the "WS" key and the empty catch all stay the same. The local is still an alias for `TherapistSandbox.Admin`, so setting `xSubscription` still mutates the shared admin object, as before. I should check that no other variable in the enclosing method is already called `companionAdmin`. No new test is needed beyond confirming it compiles and existing behavior holds.